The language settings pop-up does not reliably show which language is currently selected: the check mark does not follow the active language after switching. Opening the pop-up should show the check mark only on the language in use, first English and then German after switching.

The existing test opens the language pop-up from the level map, clicks "de", confirms that the timer label reads "Voll", then switches back to "en" and expects "Full". It never checks which `OneLanguageButton` shows its check mark, so a pop-up that marks the wrong language, or several, still passes. The fix probably sits in how each button decides whether to turn on its `checkMark` when the pop-up opens. That needs a look in `OneLanguageButton` or `LanguageSettingPopUp`, which I would change so the mark follows the current language rather than a stale or default value.

For the test, I want a small helper that finds every `OneLanguageButton`, keeps those whose `checkMark` is active in the hierarchy, and returns their names. I check with `activeInHierarchy` rather than the object's own active flag, so a mark whose parent is hidden does not count. The test compares the result to an exact array: only "en" the first time the pop-up opens, only "de" after the switch. That catches a missing mark and also a leftover second mark.